The generated SOAP client for the DGI e‑Factura query service, and the other generated web‑service clients, only work if the host application's configuration holds a matching client endpoint entry. Without one, creating the client fails, even though each client sets its own Url in its constructor. When an entry does exist, calls go to whatever address the configuration names, so the Url property has no real effect. Clients should be constructible without endpoint configuration, and each operation should call the address currently held in Url, including a Url changed after construction.

Right now both constructors of SdtWS_eFactura_ConsultasClient chain to the parameterless base constructor. That base constructor resolves the endpoint from the application's service model configuration. The constructors then assign Url a hard-coded https address, and the ctx overload computes Credentials from the location settings. Each of the seven query methods, from WS_eFactura_Consultas_EFACCONSULTARCFERECIBIDOS through WS_eFactura_Consultas_EFACCONSULTARRUCEMISORES, returns Channel.<operation>(request). That inherited Channel is bound to the configured endpoint, and Url plays no part in it.

So there are two faults with one cause. The base class looks up configuration that a GeneXus deployment usually does not carry, so construction can fail before our constructor body runs. When that configuration does exist, the request goes to the configured address and not to Url. The same pattern appears in every generated client: SdtO_WSSubirDocumentoClient, SdtWSUploadFacturaClient, SdtWSExisteFacturaClient, SdtAltaInstalacionClient, SdtwsConstularCotizacionClient, SdtWSUpgradeFacturaClient and SdtO_WSSubirDocumentoExterno3Client. Some write base.Channel, some write Channel, and SdtAltaInstalacionClient casts the result. I want one fix that applies to all of them in the same way.

One option is to put the configuration-free setup inside each constructor by building the binding and address by hand. The catch is that Url is only assigned after the base constructor returns, and the generated code often reassigns it later. Another option is to rebuild the base state whenever Url is set, but Url is a plain field here, so that would change its shape in every client. Instead I plan to add a small shared helper, GeneXus.Utils.GxSoapEndpoint. Its Binding() and Address() give the base constructor something valid that needs no configuration lookup, and Channel(this, Url) produces a channel aimed at the current Url at call time. Each method then calls its operation through that channel. Every client gets the same constructor and call-site change, and the endpoint rules live in one place.

There are edge cases. This client's Url is https on a non-default port, while all of the others are plain http, so the binding the helper returns has to suit both schemes. That needs a look before I settle the binding choice. The comment above the ctx constructor says Credentials are computed once against the default Url, and I am keeping that behaviour: the helper uses Url only to pick the address. Whether the Credentials and SoapVersion fields actually reach the channel still needs checking, and I will not assume it. Creating a channel on every call has a cost. If the helper caches anything, the cache must be keyed by address, so that a changed Url is never served by a channel built for the old one.

Beyond these eight clients, I need to look for any other generated clients that still chain to the parameterless base constructor or use the inherited Channel directly, and convert them the same way. The request and response message types and the service contract interfaces stay as they are.

Tests should pin down three things. First, a client can be constructed when the configuration has no endpoint entry. Second, an operation sends its request to the Url held at call time, including after Url has been reassigned. Third, the ctx constructor still sets Credentials once from the location settings. A test against both an http and an https Url would also confirm that the shared binding handles both.